In the metadata collator, the code that turns user-field values into display names uses confusing local variable names. In the single-user branch the looked-up pair is called `user1`. In the multi-user branch the accumulated string of user names is called `id`, even though it holds names, not IDs. This misleads anyone reading or changing the user-resolution logic. Rename these locals so they match what they hold, and leave behaviour exactly as it is.

Today, for a single-user field, the code parses the raw value's first part, trims '#', and gets `UserId`. When that is non-zero, it looks up the matching entry in `userinfo` into a pair named `user1` and assigns its `Key` to `fileMetadata._FieldValue`. For the multi-user case, it walks the IDs returned by `GetUserIdFromCollection` and appends each matching `user.Key` plus ";" to a string named `id`. It then trims the trailing ';' and assigns the result. The name `id` is simply wrong, since the string holds user names. `user1` suggests a sibling `user2` that doesn't exist, and the multi-user branch already uses `user` for the same lookup.

I'll rename `user1` to `user` and `id` to `userNames`. Both are local to their own blocks, so nothing outside needs to change. I only need to check that `user` doesn't clash with another local in the single-user block's scope. The multi-user `user` sits in a separate nested block, so it should be fine, and the compiler will confirm it. I'm deliberately not changing any logic. In particular, the `FirstOrDefault` default pair with a null `Key` is left alone, and so is how unmatched IDs add a bare ";" that later trimming may not fully remove. This is purely a readability rename, so existing tests covering single- and multi-user field output should pass unchanged. No new test is needed beyond confirming the output strings are identical.